The debug console commands no longer compile. The profiles holder on the database holder has been renamed and moved to another namespace, and the test-purchase argument of the purchase service's buy call has been renamed. The clear-boosters and buy-products commands need to build and behave as before.

CommandClearAllBoosters stores DataBaseHolder.Profiles in a local declared as ProfileController, then calls ResetAllBoosters and returns "All Booster have been reseted". That type now lives under a new name in the Assets.Scripts.System.DataBase.Model.Profile namespace. Note that this namespace uses "Model", not the "Models" used by the other database imports; the naming is unclear, but it is what the type uses. So I add that using and change the declared type. I could switch to var, but the file writes its types out explicitly, so I keep doing that. I also keep the local name profileController so the change stays small. I still need to check that ResetAllBoosters exists on the renamed type with the same meaning.

The buy chain calls BuyProductID with a named argument, stubPurchase: true. Because the argument is named, the parameter rename breaks the build, so I pass isTestMode: true. I should confirm that the renamed parameter still means a test purchase from the console. Checks: the project compiles, the clear-boosters command still resets boosters and returns its message, and the console buy chain still runs its purchases in test mode.